When a charge point boots, its paired device shows the vendor and model the wrong way round: the manufacturer field holds the model and the model field holds the vendor. Extra connectors on one station also get device ids joined with a colon. That clashes with colon-separated text such as the console lines. Both should come out right and unambiguous.

In handleBoot I build the identity array from the BootNotification payload with chargePointModel first and chargePointVendor second. The serial number, taken from chargeBoxSerialNumber or else chargePointSerialNumber, comes third, and firmwareVersion fourth. Whatever reads _bootIdentity probably treats slot 0 as manufacturer and slot 1 as model, so vendor and model end up swapped. I will put vendor first and model second rather than change the reader, because the serial and firmware slots already follow that order. The fix stays in one place.

In getCharger, connector 0 or 1 maps to the bare cpId. Higher connectors become "cpId:connector". The console output in this method, and event strings of the form "id:name", already use colons as separators, so an id with a colon in it is ambiguous. I will join with '#' instead and leave the connector 0 and 1 case as the bare id. Ids that were already stored with a colon will stop matching, so saved state keyed by device id still needs a look. A test should check that a booted charger reports manufacturer ACME and model "Wallbox 22", and that a second connector pairs under "CP01#2".